The comparative chart's history line view, which the front-end's history button opens, does not reliably plot one series per market. After switching between the available comparisons, the chart may be missing series, contain too many, or show them in an order or under names that do not match the markets. Every comparison should produce exactly one series per market, named after the market's description and in market order, as the history bar view already does.

The history bar view apparently gets this right, so the history line path in ComparativeChart probably drops, reorders or leaves stale series when the comparison changes. My guess is that it skips a rebuild or reuses a series list from an earlier comparison. I still need to compare the two paths to find exactly where they diverge. The fix should make the line view rebuild its DataModel the same way the bar view does, instead of adding a line-specific workaround. That keeps the two views consistent as comparisons are added. Edge cases to check are cycling through every comparison on the same chart instance, and the series names, which must come from each market's Description and not its ticker.

The test needs to pin this down end to end. I show a real Form and set ComparisonType to HistLine. I give it two DummyMarket instances with distinct descriptions, then loop over GetAvailableComparisons, setting each one in turn. Population looks asynchronous, so after each switch I pump Application.DoEvents until the series count matches or a ten-second deadline passes. The panel's plot is internal, so I reach mPanels and mChartPlot through reflection. I assert that the series names equal the market descriptions in order, and include the comparison name in the assertion so a failure shows which comparison broke.